When a cashier adds a fee to a receipt with a different base amount or a quantity above one, the receipt line ignores those choices. It uses the fee's stored base amount and never carries the quantity or whether the base may be overridden. Receipt lines should reflect what the cashier entered so totals come out right.

Today the constructor that builds a non-case receipt line from a cFee copies only pFee.FeeBaseAmount, besides reading pFee.AllowMultiple. It ignores the temporaries the cashier screen sets on the fee, TempFeeBaseAmount and TempQuantity, and it does not pass on AllowFeeBaseOverride. So whatever the cashier typed for amount or count is lost once the line exists. I could have the screen push those values onto the line after building it. But the fee already carries them, and the constructor is the single place every line gets made, so reading them there keeps callers simple.

Edge cases: ResetTemps treats a TempFeeBaseAmount of 0 as "use the fee's own", so I fall back to FeeBaseAmount in that case, the same way ReCalculateTemps does. I clamp the quantity with Math.Max(1, …) so a zero or negative temp never yields an empty line. A test should cover an override amount, the zero fallback, a quantity of 0 becoming 1, and the flag being copied. I still need to check whether callers reset the temps after adding the fee.